Asking for the length format in millimeters with no format key gives the wrong result when the current measurement unit is something other than millimeters. It should then return the millimeter default format, not an unrelated format, so millimeter values display consistently.

In GetLenghtMeasurementUnitFormat, when no format key is given and the requested unit is millimeters, the code returns lengthMeasurementFormat only if lengthMeasurement.Unit is also Millimeter. Otherwise nothing is returned in that branch, and control falls through to whatever follows. The doc comment says that for unlisted units the result is the meter default, so the millimeter case probably ends up with the meter format or some other fallback. That is wrong for a caller that asked for millimeters.

My fix keeps that same branch. When the current unit is not millimeters, it looks up the requested unit in LengthUnits.All and returns that entry's DefaultFormat. This matches how the other units already resolve their defaults, so I am not adding a separate hard-coded format. If millimeters is somehow missing from LengthUnits.All, the lookup is null and the old fall-through still applies. I also correct the doc comment.

Tests should cover two cases with no format key and millimeters requested. With a meter current unit, the result should be the millimeter default. With a millimeter current unit, the result should still be the current format.